Several public names on the RCM communicator and converter misspell "Measurement" as "Measurment". Examples are SaveFftMeasurmentSelection, GetFftMeasurmentSelection and FftMeasurmentIndexToValue. They sit next to the correctly spelled FftMeasurementSelection event, so callers have to remember the typo. The names should use the correct spelling everywhere, with behaviour unchanged.

Right now the communicator exposes SaveFftMeasurmentSelection and GetFftMeasurmentSelection and has a private HandleFftMeasurmentSelection. RCMCommunicatorConverter has FftMeasurmentIndexToValue and FftMeasurmentValueToIndex. The event FftMeasurementSelection and the view model's Rcm_FftMeasurementSelection are already spelled correctly, so the API is inconsistent. I'm renaming the methods outright rather than adding correctly spelled aliases and marking the old ones obsolete. The callers I know of are the view model and the tests, and keeping both spellings would leave the confusion in place. Package 13 handling and the index/value mappings stay exactly as they are.

Every reference has to move at the same time or the build breaks. That includes the view model's setter and constructor call, the comments that name the methods, the converter round-trip and fallback tests, and this communicator test. Any other callers in the project probably need the same treatment, so I'll search for "Measurment". The existing tests already cover behaviour. The "Analog w. selected frequency range" readback, the save of "Relay Filtered" giving index 2, and the fallback and throw cases should pass unchanged under the new names.